The shine-height calculation in the ball lighting setup casts `ballLighting.shineRectangle.Width` to float, but that value is already a float. The redundant cast adds noise and probably draws a compiler or analyzer note. The shine's size and look must not change.

Right now the shine rectangle's Height is set to 70 times the rectangle's Width, divided by 100, with Width explicitly cast to float. The line above it assigns Width from a float expression (float)136 * ballRad / 100, so Width is probably a float property on a RectangleF-style struct. If so, the cast does nothing. The literal 70 does not need its (float) cast, since a float operand such as Width keeps the multiplication and division in floating point. Because Width is float, the product is float either way and the division by 100 does not truncate.

I am only dropping the cast on Width. The surrounding X, Y and Width lines stay as they are, and so does the LinearGradientBrush built from shineRectangle. The computed height should be bit-for-bit the same. A test, or a visual check, only needs to confirm that the shine height is still 70% of its width for a few ballRad values.